The MDI parent form's file-handling code wraps plain values and string literals in redundant parentheses. This shows up in assignments to the open and save dialogs' FileName, in the model's File property, and in the toolbar's switch case labels. That noise makes the code read oddly and suggests grouping that doesn't exist. The redundant parentheses should go, with behaviour left unchanged.

Right now mnuOpen sets cdFileOpen.FileName to an empty string wrapped in parentheses. The Save As handler does the same when it copies model.File into cdFileSave.FileName and when it copies the chosen name back. The toolbar click handler switches on the ToolStripItem's ToolTipText with case labels like ("New"), ("Open"), ("Save") and ("Help"). None of these parentheses change evaluation. A parenthesized constant string is still a constant, so the case labels are valid either way. I'll strip them so each statement reads as a plain assignment or label.

This is cosmetic only. The empty-name reset before ShowDialog, the String.IsNullOrEmpty check, and the OverwritePrompt and DialogResult.OK flow in Save As all behave exactly as before. I'll leave the comment about clearing the name on cancel as it is. The same tidy-up probably fits nearby forms, such as collapsing single-use locals around ActiveControl and dropping an unused pattern variable, so those can go in alongside it. No new test is needed. It's enough that the toolbar buttons still route to New, Open, Save and Help, and that cancelling Open still skips opening.